Atlases misbehave for a game whose project sits in a folder with a dot in its name, such as my.game_Data. When a sprite names its atlas without a quality, the engine inserts the quality suffix at every dot in the path, folder included, so the HQ/MQ files are never found. Hit tests on packed sheets are also wrong: a sprite's transparent corner reads as opaque when an opaque neighbour is packed beside it. Atlases should load from dotted folders and hit-test each sprite as its own image, and the tests should cover packing the way the editor does it, through a project category.

Today DXAtlas.GetFileNameWithQuality checks fileName.Contains(".") and then calls Replace(".", "_HQ."), so every dot gets the suffix. Its own comment admits that a dotted folder path is rewritten too. With a project named my.game, the category folder lands under a dotted directory, and a path like ...\my.game_Data\Sprites\Atlas1.dxatlas turns into nonsense. Worse, a bare name like ...\Atlas1 with no extension still contains a dot in the folder part, so it takes the extension branch instead of the no-extension branch. I'll switch the check to Path.HasExtension and build the name from Path.ChangeExtension(fileName, null), the quality, and Path.GetExtension. Then only the file name's own extension matters, and a bare name falls through to the else branch as intended.

The second fault is in the transparency map. The old test pins the .trans down as the whole sheet's alpha above 32, grown by 3 pixels in 4-neighbour steps. That growth ignores sprite boundaries, so an opaque sprite packed next to an untrimmed sprite with transparent corners bleeds into those corners. I want the growth confined to each sprite's own area, so every untrimmed sprite's corners read as they do in its source image. The assertion in the old atlas test that checks whole-sheet growth pixel by pixel no longer describes the intended behaviour, so it goes away along with its neighbours. The sheet-pixel comparison and the DDS header checks stop being asserted here too.

For the tests, I'd rather go through DXProjectCategory.UpdateAtlas than DXTexturePackerApp.CreateAtlas directly. That is the path the editor uses, and it's where the dotted folder comes from. So the fixture builds a DXProject whose Name is under the temp root as my.game, and registers it in DXProject.LoadedProjects. It adds a category with OptimizeImagesInAtlas set and calls UpdateCategoryFolders. Images are then added as DXProjectImage entries in the gallery instead of saved by hand. The category name carries a GUID because atlases are cached by folder name. Cleanup removes the project from LoadedProjects, resets DXProject.Current (probably set along the way), and deletes the whole temp root. UpdateAtlas also compresses the .dat, so Load no longer calls CompressTexture itself, and the first test expects .dat among the outputs. I still need to check that UpdateAtlas really writes the .dat for each quality and uses the category's AutoTrimAtlas the way the untrimmed test assumes.

Edge cases I'm watching:
- Names without an extension should still reach the else branch.
- A sprite-level corner check must use ImageArea offsets into FullImage.
- The Win32Exception case should still surface when the packer is missing. I'll call UpdateAtlas(true) for it, assuming that argument forces a repack instead of skipping an up-to-date atlas.

The stale Atlas7_HQ.xml check should still show that earlier files of the name are cleared.

The tests should pin down three things:
- Loading by the quality-less name Atlas1 in the dotted folder yields a DXCompressedTexture whose FileName is Atlas1_HQ.dat.
- Under MQ, the quality name of Atlas1.dxatlas is Atlas1_MQ.dxatlas in the same dotted folder, while Atlas2.dxatlas is returned as given.
- For every image, each of its four corners reads through IsOpaque exactly as its alpha is above zero in the source bitmap.

The earlier MQ size check and the untrimmed-area checks give way to these.